In the test host's shop, the second turret costs 4 coins and the second road costs 3. Each should cost 2, so a player with 4 coins can buy both and end with 0. This lets us check that buying and picking items, and the chosen turret and road, survive a relaunch.

The host builds both shop tabs through Items, passing a price array. For turrets it is 0, 4, 500, so Turret0 is free and already used, Turret1 costs 4 and Turret2 costs 500. Roads are set up the same way at 0, 3, 800. With a 4-coin balance a player can buy the second turret or the second road, but not both. The purchase-persistence scenario needs both bought in one session, with the store reading "store coins 0" afterwards. I am lowering only the middle prices to 2. The 500 and 800 items stay out of reach, so the NotEnoughCoinPanel path still fires when Buy is pressed on Turret2. I am keeping the free first item too. I could add coins in the test instead, but the browsing test also pins the displayed "Turret1 2" price, so the prices themselves should change.

Restoring state on relaunch also depends on GameController reading the last used canon on its normal start path, which changes alongside this. The tests should pin down several things. Browsing wraps round both tabs. An unaffordable Buy opens the panel. Buying Turret1 and Road1 spends exactly 4 coins. Re-picking Turret0 marks Turret1 "Not Used" while its owned status stays 1. After RestartGame, Turret0 and Road1 are still selected.